The auto-filter drop-down menu is out of step with the spreadsheet engine's current enum names. The protection check uses the old lock name for filtering, and the custom-filter code compares value types against the old string value type. Other controls such as FilterPanel and the conditional-format value handling need the same renames. The menu should build against the current names and behave as before: filter items enable on protected sheets, and "not equal to a space" filters are recognised.

In AutoFilterMenu, enableProtectFilter asks SpreadView.IsSheetUnlockedFor with WorksheetLocks.Filter. The engine's protection flags are now named around what a user may do, and the filter lock is WorksheetLocks.AutoFilter, so I switch to that. The sort check next to it already uses WorksheetLocks.Sort, and I leave it alone. The isProtectedFilter shortcut, which reads LegacyBehaviors.Protect, still takes priority as before.

There are two other places in the menu that test whether a criterion's IPrimitiveValue is a string through PrimitiveValueType.String. The calc engine's value-type enum now calls that member PrimitiveValueType.Text. One place is the check for a single NotEqual criterion whose text is a single space, which sets hasFilterItems. The other is the IsString flag in the criteria switch. Both should compare against Text. I keep the null guard and the GetText(null, true) comparison with " " unchanged. FilterPanel has the same check and changes the same way. I am only renaming these values, not adding compatibility aliases. Aliases would hide further mismatches, and the rest of the project is moving to the new names too.

A test should set up a custom filter with Criteria1 as NotEqual to " " and Criteria2 as None, and check that the menu treats its value items as present. It should also check that a protected sheet which allows AutoFilter keeps the filter commands enabled, and that a sheet which locks it disables them unless Protect legacy behaviour is on. The textual operator labels chosen through IsString need a check for text criteria as well.